The enums for part handling and copy source use unclear and inconsistent member names. The door frame editor checks for a "Vendor" copy source when it means the user's own catalog, while the door leaf editor calls the same idea "User". Every editor should use the same catalog-based names, so that which catalog a copy comes from and how a part is handled read the same way everywhere, with no change in behaviour.

In the door frame editor, a newly saved part goes into LinealParts when its handling is PartHandling.Lineal, and the parts lists are rebuilt with the same filter. When loading a frame to copy, a copy source of VendorObjectCopySource.Vendor makes it call _apiClient.DoorFrames.GetByIdAsync(doorFrameId, userVendor.Id). That is a lookup in the user's catalog, even though the name suggests a vendor or public source. The door leaf editor calls the same case User and the public one Public. So one concept has two spellings, and a reader can easily take "Vendor" to mean the public catalog.

The enums are being renamed across the solution, so each use here has to move to the new member that keeps its meaning. Lineal becomes Measure. The Vendor copy-source branch becomes UserCatalog, not the predefined-catalog member, because it fetches with userVendor.Id. I keep the LinealParts property name so the bindings stay as they are. Because these are enums, any value stored or sent by name would break under a rename, so serialization probably still needs a look. A test should check that a part with Measure handling lands in LinealParts, both on save and on rebuild, and that copying from the user catalog asks the API with the user vendor's id.